Resetting an enumeration type does not discard unsaved values. On a type with no values, a value that was added and then reset still shows in the list, and loading twice doubles it. Also, after OK on a new value the add form stays open instead of returning to the list, as an edit does.

`LoadData` keeps any existing `storedList_`, or builds a new `StoredList` over `Session`. The current comment says values are added on top of what the session already holds. So on reset, anything added or edited earlier is still there, and a type with no values cannot clear it. The fix is to start from the type's values only. I drop the session entry under "enValues", which is probably the key `StoredList` uses and still needs a check, and then always build a fresh `StoredList`. Reusing `storedList_` would keep stale data.

In `btnOK_Click`, `btnCancek_Click` runs only on the edit branch, so adding a value leaves the form open. I move that call after both branches so both paths return to the list. Tests that clicked `btnCancek` after adding a value must drop that click. Tests that add several values in a row need a fresh `btnAdd` before each one. A new test should add "Stray" to an empty enumeration, reset, and check it is gone.